Smoothing-spline assembly builds its banded matrices (B, H and the symmetric system matrix) from a single repeated row of coefficients whenever the mesh is uniform. The matrix types currently have no explicit record of that: they are not told the mesh is uniform, and a cached system matrix that is cleared and refilled keeps whatever state it had before. The wanted outcome is that every matrix built from a per-row pattern, and every reused system matrix, correctly records whether it comes from a uniform mesh. The matrix code can then rely on that, including after the spline's mesh changes.

In the matrix preparation, B is built from the binomial-style coefficient array b (length order + 1) with mesh.Count - order rows. In the odd-base-order case, H is built from the accumulated array a (length order), and in the order-1 case B is built from { -1, 1 }. Each call passes one row's worth of values that stands for every row, so these are pattern matrices. Elsewhere, the SymBandedMatrix that holds the system is created from H's row count and bandwidth. When a matrix already exists, only its Entries are cleared. Nothing tells either type that the data is uniform, and a reused matrix never learns whether the mesh has changed from uniform to non-uniform or back.

The matrix types are gaining an explicit uniformity flag, probably alongside related changes elsewhere. So I pass true wherever a BandedMatrix is built from a single pattern row, which covers all three constructor calls here. For the system matrix I pass Info.Mesh.Uniform at creation rather than a constant, because the same path serves both kinds of mesh. In the reuse branch, clearing Entries is not enough. A matrix first built for a uniform mesh could otherwise be refilled for a non-uniform one while still marked uniform. So after the clear I call Reuse(Info.Mesh.Uniform), which resets that state. I would rather do this than allocate a new matrix every time, because keeping the cached matrix is the point of the null check.

Separately, the position helper Pos now takes a component-offset argument, probably because its signature changed alongside the other matrix and spline changes. The derivative and antiderivative loops need Pos(pos, 0) on both the source and the result spline. This keeps them starting at the first component as before, with the step arguments unchanged.

Tests should check three things. A uniform-mesh smoothing spline and a non-uniform one both give the same results as before. A single smoothing object whose mesh flips between uniform and non-uniform gives correct output on the reused matrix. Derivative and antiderivative results, including the per-component constant that a0 advances, are unchanged for multi-component splines.